The scene builders set up the main menu and the first level, but tests cannot get at some of the objects they create. The menu's GUIMAnager and the list of waves handed to the enemy manager only exist as locals inside the builders. A test therefore cannot check that the menu's click sound is playing, and cannot follow a specific wave's spawned enemies or its done state. I want both to be reachable from the Scenes helper after a scene is opened, so menu and level behaviour can be asserted directly.

Right now BuildMenu creates the GUIMAnager in a local variable. It wires its AudioSource and button handlers (Commencer_le_jeu, Credit, Sortir) into m_Buttons, and then the reference is gone. The level builder does the same with its waves. It builds a local List<Wave> with wave sizes 3 and 5, and passes it to EnemyManager through Set("m_Waves", ...). Nothing outside the builder keeps a handle on either. Scenes already exposes Hud, Manager, TowerButton and EnemyPrefab as public statics for exactly this purpose, so the gap is just these two objects.

I'll add a public static Menu field and assign the GUIMAnager to it in place of the local. I'll also add a public static readonly Waves list, following the pattern of Hud. Because Waves is readonly and shared, the builder must clear it each time the level is built. Otherwise reopening Level1 would pile up stale waves from the earlier scene. For the same reason I won't hand the static list itself to EnemyManager. I'll give it a copy via new List<Wave>(Waves). That way the next scene's Clear can't mutate a list the manager might still hold, and the manager can remove or reorder its own waves without disturbing what tests read. Waves is built in the same order the manager receives, so Waves[0] and Waves[1] line up with the manager's first and second wave. I should check whether Menu needs resetting when another scene opens. It is simply overwritten on each menu build, which is probably fine since tests only read it after opening Menu_main.

The tests to write are a menu test that asserts Menu.AudioS.isPlaying is false after the first Start click and true after the second, before the level loads. The level test should take Scenes.Waves[0], watch its Spawned grow one enemy at a time, and confirm m_IsDone only flips once all are dead. It should also check that the manager then moves on to Waves[1].Spawned.